On the discharge prescription page, a dosage typed with a comma in the "other medicine" footer row, such as "2,5", is saved as 25. The browser keypress filter does not run on the server, so the value reaches the server as typed and is read as a number with a thousands separator. A tenfold dosage on a prescription is dangerous. A comma-containing dosage should instead count as not a number and be stored as 0, the same as other non-numeric input.

When a row is added, the handler reads txtFooterOthDosage with the plain decimal.TryParse overload, which uses NumberStyles.Number. That style allows thousands separators, so under a culture where the comma is the group separator, "2,5" parses as 25. The comment there already says the keypress filters run only in the browser and that a non-number is 0. The code just doesn't follow that rule for commas. I keep NumberStyles.Number but take away AllowThousands, and I pass CultureInfo.CurrentCulture explicitly because that overload needs a provider. I considered treating the comma as a decimal point instead, but I decline. Whether "2,5" means 2.5 depends on the locale, and guessing is worse than rejecting. The leading/trailing whitespace, sign and decimal point handling stays as before. Period uses int.TryParse, which doesn't allow thousands separators by default, so it can stay as it is. I need to add System.Globalization.

The existing test adds "Vitamin C" with dosage "1..5" and checks it becomes 0 with blank display cells. I extend it with a fourth item, "Iron", dosage "2,5". The test should check that the rows and slnos now run 1 through 4, that row 4's dosage cell is empty, and that hdnOthDosage is "0" rather than 25 or 2.5. The existing check that the EMR page still lists only Paracetamol confirms the items stay unsaved.